Building a harbour near the start now also settles seafaring clans along that coast. An existing test builds a harbour, and its cleanup removes only the one site it created itself. Any clan sites the harbour spawned are left behind, and the world's "sea clans done" state stays changed. Later tests then run against a polluted world. The test should put sites and that state back exactly as it found them.

Right now the test snapshots home position, time scale, knowledge, techs, ships and the ship queue, and restores them in its finally block. For sites it only calls Sites.All.Remove(site). Since harbours now bring sea clans, extra entries can be appended to Sites.All while the test runs, and data.SeaClansDone can flip. Neither is undone. A second problem is that the starting sites may not exist yet when the test begins. If world generation adds sites after the snapshot, any count taken too early would be wrong.

I'll first wait up to 600 frames for data.SitesMade. Then I record Sites.All.Count next to the other saved values, with data.SeaClansDone saved just before the wait. On cleanup I remove everything past that count with RemoveRange and restore SeaClansDone. This is the same pattern the test already uses for Ships.All and the ship queue. A count-based truncate covers every site the harbour adds, including the test's own one, because all of them come after the snapshot. The catch is that it assumes new sites are only ever appended to the list, which should probably be checked. Correct cleanup matters for the new harbour–sea-clan test, which itself expects a fresh site at index `sites`.